On the device screen, deleting the current fragrance or switching to another one can leave the hourglass spinning forever. This happens when the server refuses or fails the request, or when an exception is thrown. The user is then stuck behind a busy indicator. A failed delete or change should leave the device state as it was and dismiss the hourglass, so the screen becomes usable again.

The fragrance delete path awaits FragranceController.Instance.DeleteFragrance and then goes straight on to overwrite the device state with whatever comes back. A null response means the server refused the delete or it failed. In that case nothing should be applied, and nothing else is going to hide the hourglass. The change path awaits ChangeFragrance and only acts when puffdata is non-null. The comment there even says that a null result keeps the hourglass visible. When there is no else branch and the catch only calls Crashes.TrackError, the user is left stuck. On success the hourglass is probably cleared by whatever refresh follows, so I only touch the failure paths.

For delete I return early on a null response, after calling NavigationPageComponent.Instance.HideHourglass. That leaves ModelData.EquipoSeleccionado.EstadoActual untouched. For change I add an else that hides the hourglass, and I hide it in the catch as well. I also update the comment so it says a null result only hides the hourglass. I'd rather not move the hide into a finally block, because on success the existing flow presumably relies on a later refresh to clear it. The other control-panel screens get the same treatment for failed intensity sends. A test should cover both cases: a null or throwing controller result must leave the state unchanged and must not leave the hourglass showing.